The channel-read and filter-setup code in the ANC settings handler, and several other forms, is full of casts that change nothing. Examples are casting small integer literals to byte before storing them in byte variables, wrapping single-bit masks in byte casts before a bitwise test, casting a bitmap to Image, casting to double inside an expression that is already floating point, and casting lambdas to Action before Invoke. They clutter code that is already dense, and style checks flag them. I want them gone across the project with behaviour exactly unchanged, so the real conversions stand out.

In this handler, `chNum`, `fltr` and `fltrPri` are declared as byte. `chNum` is then set to 0, 1, 2 or 3 depending on which tree node (`treeNodeCh1` to `treeNodeCh4`) is the parent of the selected node. Each assignment writes the literal as `(byte)0`, `(byte)1` and so on, both in the read path and again in the `DialogResult.Yes` branch. The filter check boxes are filled by testing `fltrPri` and `fltr` against masks such as `(byte)(1 << 6)`, and each mask is wrapped in a byte cast before the `&`.

None of these casts does anything. C# converts a constant int expression to byte implicitly when the value fits, and 0 to 3 clearly fit. With the masks, the byte cast is undone at once, because `&` on two bytes promotes both sides to int anyway. So `fltrPri & (1 << 6)` has the same type and value as before. The shifts used are 0, 1, 3, 4, 5 and 6, so every mask is at most 64 and nothing is truncated by dropping the cast. The comparison stays `!= 0` against an int, so the outcome of each test cannot change. The casts are leftovers that make the lines longer and hide the one thing that matters: which bit maps to which list item.

I only remove casts that are provably redundant. I do not change the code more broadly, for example by folding the if chain into a lookup table or rewriting the bit mapping as a loop. A loop looks tempting, but the mapping skips bit 2 (bit 3 goes to item 2, and so on). Encoding that gap another way would change the code's structure, which is outside this task. The same rule applies in the other files. A Bitmap is already an Image, so the `(Image)` cast on `SystemIcons.Warning.ToBitmap()` can go. Dividing `operationalWavelength` by `1000.0` already happens in double, so `(double)` adds nothing. The literal assignments to `groupId` and `pWRbuf[0]` follow the same constant-conversion rule as `chNum`. Casts that do real work stay. Examples are `(byte)(4 + (channelSelection - 1) * 3)`, where the value is not a constant, and `(UInt16)~(genEnable | prbsResolution)`, where the result of `~` is int.

Two spots need a closer look before I trust them. Dropping `(Action)` from `richTxtGarrizaUseCOMread.Invoke(...)` only compiles if the WinForms version in use has an `Invoke` overload that takes an `Action` directly. I still need to check the target framework; otherwise the lambda has no delegate type to bind to. For `picValue |= checkEnable`, the compound assignment inserts the conversion back to UInt16 itself. It still needs a check that `checkEnable` is a type the `|` operator accepts without the explicit cast.

On edge cases: if the selected node's parent matches none of the four names, `chNum` keeps its initial value of 0. Initialising it as plain `0` keeps that, so channel 1's pages are still read, as the existing comment describes. The filter lists are cleared to Unchecked before the bit tests, and that step does not change.

The main check is that the project builds and the generated IL is equivalent. I can also confirm a few values directly. A filter byte of 0x19 (bits 0, 3 and 4) must still check items 0, 2 and 3. A byte with only bit 2 set must check nothing. Each of the four channel nodes must still pick `chNum` 0 to 3 and set the group title correctly. The warning icon and the optical power label text should look the same as before.